The data-access class for transaction records is harder to read than it should be, and it does not match the other DAL classes. Its single-record lookup creates a model object that is never used. The row-mapping method names its working object differently from the sibling DAL classes. Every nullable column assignment is wrapped in an explicit nullable construction that adds clutter. I want this tidied up so the DAL layer reads the same across classes, with no change in behaviour. Callers must get exactly the same objects back for the same rows.

The lookup by TR_ID builds a parameterised query and runs it through DbHelperSQL.Query. It returns null when no rows come back, and otherwise returns DataRowToModel applied to the first row. Before the query it also creates a Transaction_records instance that nothing reads. DataRowToModel creates its own instance, called records. It copies each column across, guarding each one with a null check. For the numeric and date columns it also checks for an empty string. For Tr_Money, Tr_State, Created_Date and Update_Date it writes the parsed value wrapped in new decimal?(...), new int?(...) or new DateTime?(...).

None of this is wrong, but it is noise. The unused allocation in the lookup is dead code and suggests a purpose it does not have. The explicit nullable constructors add nothing, because C# already converts a plain int, decimal or DateTime to its nullable form implicitly. The result is the same HasValue/Value pair either way. The local name records is also out of step: several other DAL classes call this object model, as in the mapper that already ends with return model.

I am choosing the smallest edit that makes the classes uniform. I delete the dead local. I use the same local name in the mapper as the other DAL classes. I assign the parsed values directly. I am not moving to a shared generic mapper or reflection-based mapping, even though the repeated pattern invites it. That would change how errors surface and would widen the change far past a cleanup. The guard conditions and the parse calls stay exactly as they are. This means a malformed value still throws from the parse call just as it does now. Whether those guards handle DBNull as intended is a separate question and stays out of scope here.

Other DAL classes carry the same clutter and should get the same treatment in the same pass. The UserList DAL has the same dead allocation and its own differently named local, and several more mappers wrap int, DateTime and decimal values in explicit nullable constructors. I should go through every DataRowToModel in the project rather than stop at the ones I notice first. After each edit I need a build, to confirm the target properties really are nullable types where the implicit conversion is relied on.

A test should fix the behaviour as it stands. A fully populated row maps to identical field values. A row with an empty Tr_Money or Update_Date leaves that property null. A lookup that matches no rows returns null. A matching lookup returns the mapped record.